Articles in a downloaded issue don't render when swiped to in the carousel. The HTML article node has no view of its own, so its stored body, and its free-content flag, never reach the screen. Opening an article should show its stored HTML, with the downloaded images loading locally. Scrolling down should hide the carousel's bar and scrolling up should bring it back. Tapping links inside the article should do the right thing: show references, open the image gallery at the tapped image, play videos, open mail, send PDFs to the native browser, and load other web pages in the app.

The HTML article model today holds only its fields (Html and the rest) plus the event aggregator and file access service it is built with. It does not override LoadSelf, so the carousel has nothing to put on the page for it. Also, the instance the carousel creates may carry only an Id. The stored row, with Html and IsFreeContent, has to be read before anything is built, because whether the content is free needs to be known once the page exists.

In LoadSelf I read the row with MXRepo.Repository.GetObject<ArticleHtml>(Id) and copy the fields across when it is found. If it is missing, the instance keeps whatever it already has. I could have the carousel pass the Html in, but the model already knows its Id, and this keeps each node type responsible for its own view, as GalleryImage does. The body goes into an MXWebView with OverrideUrls set, so that links come back to me as LinkClicked instead of navigating. The source is an HtmlWebViewSource whose BaseUrl is the local "Images" folder from _fileAccessService, so relative image paths in the HTML resolve to the downloaded files. The file service may be null, so I use ?. on it. The tests look for a ScrollView whose Content is the MXWebView, so that wrapping is the shape to return.

For the bar I send "ScrollMessage" through MessagingCenter. It carries true when ScrollY is at or above the top (<= 0) or smaller than the last position, meaning the bar should show, and false when scrolling down. I keep _lastScrollY in a field. The carousel page is probably already subscribed to this message, but I still need to confirm the sender type it listens for matches this model.

Links carry their values after a marker, for example "localReference_r1", "imageGalleryHref=img-1" and "videoLink=…". So I check those three markers first, then mailto:, then anything containing ".pdf", and fall back to the in-app web loader. ValueAfter takes the text after the marker and trims a leading '=' or '_'. A link with no marker never reaches it, because the Contains checks guard each call. Mailto goes to Device.OpenUri. References publish a LoadReferenceMessage with the article Id and the reference id. The reference popup's view model then finds the element with that id in the stored Html, so that id must be passed without the "localReference_" prefix. The gallery event likewise needs the article and the selected image id.

Tests should swipe through a downloaded issue and assert that each article's HTML is present in the web view source. They should check that a reference tap opens a popup showing the matching element's content, and that gallery and video links reach their pages. They should also cover scrolling down and then up toggling the bar. The BaseUrl pointing at the images folder is worth an assertion too.